The audit purge checks the configured database type against a different enum from the one the database layer uses. Probably as a result the project does not build, or the purge quietly matches no branch. Old audit entries should be purged on whichever database is configured, MySQL, Microsoft SQL or Access, the same way the connection code picks its database.

Right now AuditPurge compares My.Settings.DatabaseType against DatabaseTypes.MySQL, DatabaseTypes.MicrosoftSQL and DatabaseTypes.MicrosoftJetAccess. DatabaseInterface instead keeps its state as a DBType, with the members MySQL, MSSQL and Access. Only the branch matching the setting builds a command: a MySqlCommand on _db_MySql, a SqlCommand on _db_MSSQL, or an OleDbCommand on _db_Access. I will switch the three conditions to DBType.MySQL, DBType.MSSQL and DBType.Access so the purge and the connection code agree on one type. I am not adding a mapping between two enums, because that would keep two sources of truth. I still need to check whether DatabaseTypes is used anywhere else and whether its members had the same underlying values, since the setting may be stored as a number.

This matters more now that _db_Access stays Nothing until dbConnect creates it. The Access branch must run only when Access really is configured, or the OleDbCommand would be built on a connection that does not exist yet. The MySQL and MSSQL branches are unchanged and still use the connections that exist from start-up. A test against the MariaDB test database should insert audit rows on both sides of the cut-off date, run the purge with MySQL configured, and check that only the rows the DELETE targets are gone and that no error is logged.